The pet behaviour library's action and decorator enum members repeat their own category in their names: `ActionType.JumpAction`, `ActionType.FlyAction`, `DecoratorType.IfPlayerHighDecorator`, and so on. The enum type already says which kind each one is, so the suffix is just noise in every switch, tick and reset call. Please drop the redundant "Action" and "Decorator" suffixes from these members and update every reference so everything still builds. Runtime behaviour must not change: the same ids, the same dispatch, and the same binding of forwards on target components.

This part of the tree class receives an integer id, casts it to `BLBehaviourLibraryPets.ActionType`, and switches on it to pick the right forward. For a tick it calls the init forward (`AIFStartAnimation`, `AIFJump`, `AIFFly`, `AIFDragonSeekPlayer`, `DIFIfPlayerHigh`) only on the first tick of a run, then the tick forward. For a reset it calls the matching reset forward, clears `activeID` and returns early. The single decorator, `IfPlayerHighDecorator`, is cast into `ActionType` so that one switch covers both kinds. That only works as long as its value does not collide with any action value.

Nothing is broken here. The problem is the naming: every case label says `ActionType.XAction` or `DecoratorType.XDecorator`. Because the enum members are being renamed, every case label in these switches has to follow, or this file will not compile.

I could keep the old names as extra enum members with the same values and mark them obsolete. That would keep outside callers compiling for a while. But then two names exist for each id, and the switches in the partial classes could only list one of them, because equal constants in one switch are duplicate case labels. It is cleaner to do a straight rename and update every reference in the same pass. The cost is that any other tree or script using the old member names has to change at the same time, so I still need to search the project for them.

The important limit is that only the C# identifiers change, not the data. The enum's numeric values must stay the same. They are passed as ints to `TickAgent` and `ResetAgent`, and stored in `LastTickedAction` and `LastTickedDecorator`. If anything persists or compares those ints, changing the values would quietly break it. The string arguments to `ReflectForwards`, such as "StartAnimationAction", "JumpAction" and "IfPlayerHighDecorator", must also stay as they are. They probably match method names on the target components, so renaming them would leave forwards unbound with no compile error. In the same way, the forward field names (`AIFJump`, `ARFFly` and the rest) and the behaviour inside each case stay unchanged. That includes the early-return reset path that leaves the string and float parameters set.

Other places have to change together. These are the forward-assignment switches that set the init, tick and reset delegates, the `ReflectForwards` calls, and the generated tree body that calls `TickAgent` and `ResetAgent` for StartAnimation, DragonSeekPlayer and IfPlayerHigh. The enum definitions themselves are renamed too. Comments that mention "DragonSeekPlayerAction" as the behaviour's name can stay, since that still describes the target method.

A test should check three things. First, each id reaches the right init, tick and reset forward after the rename, including the decorator routed through the `ActionType` cast. Second, `ReflectForwards` still binds every forward on a sample target component. Third, the integer value of each renamed member equals its previous value, so stored ids and the no-collision rule between decorator and action values still hold.